Several names in this simulation-setup code are misspelled or say nothing about what they mean. The toggle flag on ChangeSelectionState is called `changei` and carries a garbled comment. The paste logic uses `treshold`. writeToINI takes `SimulatioTimeEnd`. The KNXIP numeric distribution property is `MessageDistributionO`. The id helper is `addid2`, and the ConnectWith parameters are `idg`. Anyone reading or extending the code has to guess what each one means. Please rename these so the names are spelled correctly and describe their purpose. Behaviour and the generated INI output must stay exactly the same.

In this file, ChangeSelectionState takes a bool `changei`. When it is true, the method flips only the devices listed in DeviceIndexBufferList. The comment above it ("changing = only Buffer - change") is hard to parse. AddBufferedDevices computes `treshold = this.Count - DeviceBufferList.Count`, which is the index of the first pasted clone, and offsets each buffered connection's TempIndex by it. writeToINI receives `SimulatioTimeEnd` and writes it into both "sim-time-limit = …s" and "**.simulationEnd = …;". It also reads `device.MessageDistributionO` for the messageDistribution key. None of these names is wrong in what it does. They are only misspelled or opaque.

What the flag does is flip the selection of the buffered devices, so I'll call it `toggle` and rewrite the comment to say exactly that. `treshold` is a typo and becomes `threshold`, in both the local and the doc comment. `SimulatioTimeEnd` becomes `SimulationTimeEnd`. The property is the numeric form of the message distribution, so `MessageDistributionAsNumber` says why it exists next to whatever non-numeric form it accompanies. Its getter body stays as it is.

The renames spread into other files. The KNXIPDevice class has to rename the property itself, because writeToINI's lambda depends on it. The base device's `addid2` becomes `AssignNewId`, since what it does is take the next id from the shared `idcounter` by pre-increment. Every constructor that calls it has to follow: KNXIPDevice, the IP net router, the switch and the IP router. The idcounter doc comment and the IP router comment that mention `addid2` need the same update. The `idg` parameter of ConnectWith becomes `connection` in the base virtual overloads and in the switch and router overrides. That keeps overrides consistent and makes the doc comments readable.

I prefer renaming over adding new wrappers and keeping the old names. These are plain renames with no external behaviour attached, so aliases would only keep the confusing names alive. One thing to check is whether any caller passes `changei:` or `SimulatioTimeEnd:` as a named argument. That would break the build, so I need to search for it. `MessageDistributionO` is public and marked Browsable(false). Probably nothing binds to it by string, but reflection or serialization by property name is worth a grep before renaming. AssignNewId is protected, so only subclasses call it. In the IP router, the ordering comment about it running before the size is set stays true, because the call position does not move.

None of the semantics change. The selection toggle still flips only the buffered indices. The paste offset is computed the same way. The id still starts at 1 after a reset, thanks to the pre-increment. The switch's 255-connection limit, the router's two-gate rule and the plain device's single-connection rule all stay as they are. The INI strings keep their literal key names, including "messageDistribution".

For tests, the first thing is that the project compiles with every call site updated. Beyond that, I'd pin down a pasted set of three devices with a connection between clones 0 and 2, which should land at 10 and 12 when there are 10 devices. I'd also compare writeToINI output before and after for a project with KNXIP devices, expecting identical sim-time-limit, simulationEnd and messageDistribution lines. Finally, a fresh device created after ResetIdCounter should get id 1.